The tent kit's prefab name and its custom-data keys ("WS_TentKit", "ws_bp", "ws_inv", "ws_acc", "ws_own") are written as raw strings in many places: the kit stash patch, the packer, the RPC handoff, the console command and the placement code. The same goes for RPC operation names. One typo or rename quietly breaks the round trip between packing a tent and unpacking it. Each name should be defined in one place and used everywhere.

The patch that stashes a blueprint when a kit leaves the inventory checks whether an item is a kit by comparing m_dropPrefab.name to the literal "WS_TentKit" or m_shared.m_name to "$item_ws_tentkit". It then reads four m_customData entries by literal key and hands them to BlueprintStash.Set. GiveKit writes those same keys under literal names, and the placement code writes "ws_own" onto the root ZDO. Nothing ties the writer to the reader, so a mismatch would only show up as a kit that unpacks without its blueprint or owner. I will use the names that already belong to the owning types: TentKit.ItemName for the prefab, TentBlueprint.CustomKey and InvKey for bp/inv, TentAccess.AccKey, and TentState.KeyOwn, which covers both the item data and the ZDO field. This file needs a using for WanderersShelter.Items. I am leaving the "$item_ws_tentkit" token literal because it is a localization token, not a key. Each constant has to keep its exact current string, or kits already in players' saves stop matching.

The command and RPC callers get the same treatment, with named op constants on TentRPC. A test should pack a kit, remove it, and confirm that the stash receives bp, inv, acc and own unchanged. It should also confirm that a kit with empty custom data still stashes null values without error.